The beam, stringer and step-mount drawings hold their parts laid out in rows, but printing and export treat each such drawing as one piece unless it contains inserts. So "single" printing cannot put each stringer on its own page. The part options for standard dimensions, position numbers and horizontal orientation have no effect. The export cannot deliver each beam or stringer as a separate group. Each row should be handled as its own part, those options should be honoured, and the stair's single-stringers setting for print and export should give one part per page or group.

Right now `Parts(d, sc)` returns nothing for a null drawing. For a drawing without inserts it copies the whole thing into a single part, and otherwise it makes one part per insert. The parts drawings `beams.d`, `stringers.d` and `stepmounts.d` are probably drawn as loose entities, with the figures stacked in rows. That means the first branch is the one that runs, and every beam ends up in one block. As a result the caller's `single` flag in `Flow` has nothing to separate, and the export's beams group is always one block. Dimensions are cleared only at the export level, and position numbers and orientation are not touched anywhere.

Since there are no inserts to rely on, I want to split the drawing geometrically. I copy everything into a working drawing. For each polyline, line, circle, text and dimension I take its vertical extent, sort the extents by their top edge going downward, and merge an extent into the current row when its top lies within 5 paper mm of that row's bottom. That distance in drawing units is `5 * d.scale`. I then assign each entity to the row whose y-range, widened by `Lib.eps`, contains its reference point: the first vertex, `p1`, the centre or the insert point. I chose this over grouping by layer or by proximity in x because the parts are laid out row by row, and a stringer together with its dimensions and labels sits in one horizontal band.

Some details matter here. Polylines with no vertices have to be dropped first, because membership reads `vertexlist[0]`. A null drawing still yields an empty list, and with no entities the row loop never needs `d.scale`. Texts and dimensions count toward a row's extent, so a label sitting just below its figure joins that figure's row instead of starting a new one. Dimensions get `factor = sc` so that they show real lengths at the print scale. When dimensions are off, I clear them before the rows are computed, so that they do not merge rows. When position numbers are off, I remove texts on layers ending in "positionnumbers".

For leveling, I take the `_contur` polyline with the most vertices as the outline and find its longest edge, wrapping from the last vertex back to the first. I compute that edge's angle and fold it into the range (−π/2, π/2], so a part never comes out upside down. Then I copy the row rotated by the negative of that angle and set every text rotation to 0 so that labels stay readable. A row without an outline is left as it is.

The callers need updating. Print page 10 passes `standardDimension`, `positionNumbers`, and `orientation == 0` as the level flag, and it flows single when either `ds.beams.single` or the stair's `singleStringersPrint` is set. Page 11 does the same for step mounts but never levels. Both pages now have to cope with a null stair. In `ExportDrawings`, each view produces a list of parts. For the beams view with `singleStringersExport`, every part becomes its own group. Otherwise the parts are put side by side with `Row` as before. The dimension clearing and block wrapping then run per group. A per-stringer block also needs a unique name, so I append the current group count to `names[k]`.

A test should build a drawing with two figures more than 5 paper mm apart, plus a label close to one of them, and check that it gives two parts with the label kept beside its figure. It should check that a tilted `_contur` outline comes out horizontal and that text rotations are zero. It should also confirm that turning dimensions or numbers off removes them. On the export side, a test should check that single-stringer mode produces one block per stringer, each with a distinct name.